The same meanings are defined several times over: the language numbers and the temperature scale values each have more than one set of named constants or enums in different classes. The string loader that fills the interface text and the °C/°F unit labels for each language uses one of these sets, while other forms use others. The numbers can drift apart without anyone noticing, and a wrong language or unit label would then appear with no compile error. The string loader should use the one shared definition of each, with unchanged text and behaviour for every language and scale.

Today setStringClass(int inLangNumber) runs two switches on the language number. The first assigns every interface string and the font for one language, through cases labelled (int)LangConst.JAP_NUM, EN_NUM, HV_NUM, DE_NUM, IT_NUM, FR_NUM, ES_NUM, KO_NUM and CN_NUM. The second sets RANGEUNIT, VALUE1LABEL and VALUE2LABEL from StringClass.selectedTemperatureScale. Its inner cases compare against (int)StringClass.Celsius and (int)StringClass.Fahrenheit. The doc comment also says an unmatched number "matches no LangConst case".

The trouble is not this method alone. The same scale is spelled StringClass.DEGREE_C/DEGREE_F/KELVIN in the offset form, AlarmTempEnum.Cs/Fh and TemperatureSelect.CTemperature in the alarm form, and ReadWriteClass.TemeratureUnit.CELSIUS elsewhere. All of these end up compared with the same int, selectedTemperatureScale or Settings.Default.softUnit. The language numbers probably have the same kind of duplication. Each copy is a chance for one value to be renumbered while the others stay put. I am moving every caller onto one language enum, StringClass.Lang, and one scale enum, EnumClass.TempScaleType.

I keep the int casts and the int parameter. inLangNumber and selectedTemperatureScale are ints stored in settings, so changing the signature or the field type would spread well past this cleanup. Only the case labels change. The mapping is one to one: JAP_NUM to Japanese, EN_NUM to English, HV_NUM to USA, DE_NUM to German, IT_NUM to Italia, FR_NUM to France, ES_NUM to Spain, KO_NUM to ROK and CN_NUM to China. Some of the member names, such as Italia and ROK, are unclear, but I use them as they are rather than renaming the shared enum here. The HV case keeps its own strings in the first switch. In the second switch it stays stacked with English, now as English and USA.

The risky part is the numbers. Before removing the old definitions I need to confirm that each Lang member has the same value as its LangConst counterpart. I also need to confirm that TempScaleType.Celsius and Fahrenheit equal the old StringClass values. If any of them differs, a case silently loads the wrong language or no labels at all. The compiler would catch two Lang members sharing a value, because that makes duplicate case labels, but not a plain shift. Kelvin still has no case in the label switch, so it keeps leaving the three labels unchanged, as before. An unknown language number still falls through both switches and changes nothing.

The other forms need the same treatment: the offset dialog, the alarm dialog, the sensor setup code, and the set/read flags and progress constants that sit beside them. Once nothing refers to LangConst or the duplicate scale constants, those can go. Until then, a build with them removed is the simplest way to find leftover uses. I will reword the doc comment so it names the Lang enum instead of LangConst.

For tests, I want to pin down that every language number loads the same strings and font name as before. A few spot values per case would do, such as SERIALNO_READ_ERROR_MESSAGE for German. I also want every language under Celsius and Fahrenheit to give the same RANGEUNIT and VALUE labels, for example "温度[˚F]" for Chinese and "****[˚C]" for French and Spanish. Two more checks belong in the tests: English and USA yield identical labels, and Kelvin or an unknown language leaves the previous values in place.